The provider page code-behind uses a misspelled local name, `pricipal`, for the current user's Windows principal. The same typo appears in the log page. The list of provider entries is called `strProviderItems`, which suggests a list of strings, but it actually holds `ProviderEntry` objects. Both names make the admin and AD-group checks, and the list that feeds the grid, harder to read and search for.

The names should be corrected. Each entry should be added to the list in one step rather than through a throwaway temporary. Page behaviour, including who sees which rows and columns, must stay exactly the same.

The page builds a DataTable of providers. It first wraps `User.Identity` in a WindowsPrincipal stored in `pricipal`. If that principal is in the built-in Administrator role, it adds a GodMode `ProviderEntry`. While reading the database it checks `pricipal.IsInRole` against the AD group, with the domain prefixed where needed, and clears `isOK` when the user is not a member. It then adds either a named entry or a tag-group entry. Finally it sorts named entries, then unnamed ones, by `NameOrTag` into the table, and hides grid columns 2 and 3 for non-admins. The variable `pricipal` appears in several places: the GodMode check, the AD-group guard, the per-group membership test, and the column-hiding check.

The problem is naming only. `pricipal` is a misspelling, so anyone searching for "principal" misses every access check on this page. `strProviderItems` uses a string-style prefix for a `List<ProviderEntry>`. I'll rename them to `principal` and `colProviderItems`. The log page has the same `pricipal` typo around its admin check, so I'll fix it there too, so that a search finds both.

There are three places that build a `ProviderEntry` into a local `myEntry` and then immediately call `Add`. I'll pass the object initializer straight to `colProviderItems.Add(...)`. This removes the repeated `myEntry` declarations in sibling branches and makes it clear each object exists only to go into the list. I'm not changing property values in any initializer: Named, NameOrTag, Desc, Tag and HTMLcode stay as written, including the `<br />\r\n` suffix on tag-group entries. The GodMode entry also keeps its link and description. I considered a small helper to build entries, but the three shapes differ: the tag-group entry leaves `Named` unset and has no `Desc`. A helper would need optional parameters and would hide those differences, so inline initializers are clearer.

The main risk is a missed rename, which the compiler would flag as an unknown identifier. Still, I'll search for `pricipal` and `strProviderItems` across the project afterwards. Logic has to stay identical. The admin check must still run before the database loop so GodMode is listed first in the collection, though sorting makes the final order depend only on `NameOrTag`. The AD-group check must still be skipped for administrators. The `x.Named == true` and `x.Named == false` filters must stay as they are, so tag-group entries still fall into the second loop through the default `Named` value.

Nothing outside the two code-behind files should depend on these local names, since they are method locals. The `ProviderEntry` type itself is unchanged.

There is probably no automated test for these pages. A check should confirm that an administrator still sees the GodMode row and columns 2 and 3. A non-admin should see only providers for AD groups they belong to, with those columns hidden. The order should still be named entries sorted by name, followed by tag groups sorted by tag. On the log page, admins should still get the log view, as before.